The host interface that views implement carries the awkward name IViewHost2, which reads like a leftover version marker and does not say what it is. Rename it to IView across every window and page that implements it, so the contract reads clearly. The behavior must not change.

NewBrokerageFormulaWindow implements IViewHost2 explicitly. It returns its own Dispatcher through that interface, and its Refresh closes the window instead of redrawing it. Many other dialogs follow the same pattern, among them NewAccountParameterView, NewDataFeedWindow, FormulaEditWindow, ErrorsWindow and the BaseWindow base class. The problem is only the name, so this is a mechanical rename. I considered keeping IViewHost2 as an alias that derives from the new interface, but that would leave two names for one contract. A clean rename across every implementer is simpler.

Because the members are explicit implementations, each qualified name also has to change, from IViewHost2.Dispatcher to IView.Dispatcher and from IViewHost2.Refresh to IView.Refresh. Leaving any one of them behind would break the build. The interface declaration itself needs renaming, and so does every caller that casts to it or resolves it, such as the code that marshals onto the dispatcher. I still need to check whether reflection or ViewName lookup depends on the interface name as a string. A build catches the rest. A test should confirm that calling Refresh through the renamed interface still closes each window.